A soldier who goes down after being out of danger for a while bandages himself and gets up almost at once, instead of lying wounded for the full self-aid time. The self-aid delay should always count from the moment he falls, however long the battle has run.

When a wound downs a unit, the downing code sets downed, downedAt, nextMoan and clears rescuer and dragBy, but leaves safeSince as it was. The self-aid check probably measures how long the unit has been safe from safeSince, so a unit that was already "safe" before it fell inherits that earlier time and can pass SelfAidTime right away. The current test misses this because it damages the unit at the very start of the battle, when the stale value is still close to now.

I reset safeSince to now wherever a unit becomes downed, in both downing paths, rather than special-casing the self-aid check on downedAt. That way, danger during the downed period still restarts the timer as before. The test first runs the host for SelfAidTime before damaging, then asserts the unit stays down for SelfAidTime minus 0.3 seconds, and only after that gets up within SelfAidTime plus 2 seconds.